The native string helpers (FreeStdString, GetStdString, SetStdString, AssignStringIfDifferent, InitStdString) take pointers to a native std::string, but callers must cast their string fields to `std.NativeKey*`. That name misdescribes the memory and confuses anyone reading the wrapper code. The type these helpers accept should be named after what it really is, a std::string, everywhere it is used.

In the dispose paths here, FreeStdString gets the std::string that sits at offset 4 inside the native object, or the one at the start of NativePtr. It is cast to `std.NativeKey*` before the object is deleted with size 32u or 24u. The same cast shows up across the wrapper wherever a string field is read, written, assigned or initialised. It appears in document temp paths, group ids, text Rtf, link Url, and page fill styles and picture paths. The memory is a std::string in every one of these cases. Calling it NativeKey is only misleading, and it is unclear where that name came from.

I'm renaming the type to `std.basic_string`, not adding a second alias, so that only one name is left. Every cast site has to change together, in this file and the others, and so do the helper signatures and the tests that build strings with `Module1.@new`. Offsets, sizes and the ownership checks stay exactly as they are. The existing string assignment and copy/dispose tests should still pass with only the type name changed.